In a match, players on other machines never get a Player object on this machine. Their RPCs, such as chat messages, have nothing to run on, and players already in the room when we arrive never show up. The tests hide this by building those objects by hand. The pause menu also has no Leave or Report button, so the tests call the leave and report code directly. I want other players to appear when they join or are already present, and to disappear when they leave. I want Leave and Report on the pause menu, and the tests to drive real joins, clicks and typed chat.

Right now the match tests have a local Spawn helper. It instantiates CanvasGame.s.playerPrefab, sets the PhotonView owner and nickname, and hands back a Player. Each test that needs a second participant calls it, and the chat test sends RPCs through that object's netPlayer. That only works because the test builds the object itself. Nothing in the game creates a Player for a remote PhotonPlayer, so a real second client would send ReceiveProtectedChatMessage with no target here. The report test also sets curLevel to 7 by hand, so its labels read "[7]".

The fix belongs in the game, not the harness. The room manager should instantiate the prefab for each remote player when Photon reports a connection. It should do the same on entering the room for everyone already in playerList, skipping the local player. On disconnect it should destroy every PhotonView owned by the player who left. I could keep Spawn and patch it to look more real, but then the tests would keep proving a path the game never takes. So I am deleting Spawn, and the tests will join fake players through PhotonCloud.JoinOtherPlayer and look the objects up with FindObjectsOfType.

This changes timing, and the tests must respect it. The connect callback has to run before an RPC can land, so the chat test waits 0.1 first. It then waits 9.4 instead of 9.5, which keeps the total before the auto-pick check the same. In the report test the offender is now whichever Player is not the client, and I assert its nickname is "Offender". Its level is no longer set, so the expected labels become "Offender - [0]". Kick now really removes the offender, and OnPhotonPlayerDisconnected destroys its object. So the non-mod check, which expects 3 buttons, has to run before the kick, and the kick itself is confirmed only after isMod is set back. The wait then also needs offender to become null. I will pull the repeated open, confirm and wait steps into a small local Confirm function.

The pause menu needs Leave and Report buttons that call GameManager.s.LeaveRoom(false) and open the report panel. The tests should click them through onClick instead of calling panel.open or LeaveRoom directly. The leave test must still hit the "Results panel also still active" cleanup that way.

For chat, the input field's onEndEdit currently calls SendChat for any text. SendChat already returns early on blank lines or before a side is chosen, but typing should not reach it at all then. I will put that condition in one canSend check, used both by the listener and inside SendChat, so they cannot drift apart. The chat test will type through onEndEdit instead of calling SendChat. It types one line before choosing a side, then a whitespace-only line between real ones. It should still log exactly "hello room" and "/nosuchcommand", and not "/ping".

The damage test will join "Target" the same way and find it by nickname. While I'm in it, I'll also pin the account side. After the first round I wait up to 5000 ms for two playerUpdate.php posts, then check that the stored xp for the login is 100. That reads the stored result rather than inferring it from the form alone. Two edge cases probably deserve a later look: remote players who join before the local scene has a CanvasGame, and PhotonViews that are not Players but are owned by a player who leaves.